The computer opponent keeps producing a type of unit it already has two of. The intent is to allow at most two units per type, but a third infantry gets bought in its factory. Released garrison units can also be counted twice among the squadrons it moves. The per-type limit should hold exactly, and each squadron should move once per turn. The computer-opponent campaign test currently expects that extra infantry and 50 resources left. It should instead check that the opponent buys something else, an artillery, once it can afford one.

Today the campaign test starts the French campaign with seed 6. It skips the tutorial and ends the turn through S_Sandglass in a single script. It then asserts that Player2 took the free city, bought an infantry (Infantry_DE_0) in the factory at 5.4 with its income of 150, and has 50 resources left. That infantry is a third one, since the side already fields two. It only appears because the production check compares the type count with `<= MAX_UNIT_TO_HAVE` rather than `<`. The constant's comment admits that this lets three per type exist. Once the comparison becomes strict, infantry is no longer a candidate, so the test's expectation has to change.

With infantry excluded, the income of 150 alone probably cannot pay for the artillery the brain would choose next. The test comment says 50 more is enough with its income of 150, and the final balance of 0 means the artillery costs the full 200. I split the script so the tutorial runs first, then call `GameManager.Instance.Player2.ChangeResources(50)`, then click S_Sandglass. Putting the money in before the turn ends, not changing the seed, keeps the rest of the scripted outcome unchanged: the captured city, the unit strengths and the positions.

The test should pin down three things. The factory's garrison holds `ArtilleryLight_DE_0`. PLAYERNAME_DE's resources read 0. The existing assertions on the city garrison and the unit positions still pass, which shows the fix does not disturb the rest of the turn. The duplicate guard on `m_MovingSquadron` in the building states matters here too. Every side squadron already starts in that list, so a unit released from a garrison was added a second time. The influence map now also reallocates when its dimensions differ even though their product matches. Neither of these has its own assertion in this test.